Recovered NTFS partitions come out one sector short. NTFS's Total Sectors field leaves out the backup boot sector, which sits in the partition's last sector, and the finder takes that field as the whole size. A deleted NTFS partition is therefore reported smaller than it was. The deep search can also report the backup boot sector as a second volume. Recovered NTFS partitions should span their full extent and show up exactly once, so that restoring them brings back the original layout and the backup boot sector with it.

When the finder sizes an NTFS volume, it first checks that the bytes-per-sector value at offset 11 is 512, 1024, 2048 or 4096. It then returns the 64-bit Total Sectors field at offset 40 multiplied by that value. That would be right only if Total Sectors covered the whole partition, and it does not. mkntfs writes a count one less than the partition, and the backup copy of the boot sector goes in the final sector. So every NTFS hit is measured one sector short, and the backup boot sector ends up just past the end the finder believes in.

That trailing sector is a valid NTFS boot sector: same OEM ID, same fields, 0x55AA signature. A deep search that probes sector by sector past what it thinks is the volume's end will probably accept it as the start of another NTFS volume. That is where the duplicate hit comes from. The short length and the phantom volume have the same cause, so I want to fix the size rather than filter results.

The fix belongs in the size calculation. I take Total Sectors plus one, times bytes per sector, and put a comment there explaining the backup boot sector, because a bare "+ 1" would look like an off-by-one bug to the next reader. I could instead teach the deep search to skip boot sectors that match the primary at the end of a found volume. That leaves the reported length wrong, though, and a restored entry would then cut off the backup boot sector. Correcting the size gives the right extent, and if the scan resumes past a found volume, the backup sector is covered without special handling. I still need to check that the deep search really continues from the end of each hit.

The bytes-per-sector guard stays as it is. Because the extra sector uses the volume's own sector size, non-512 sector sizes are handled too. FAT sizing is a separate branch and I leave it alone.

The existing test fixture has three FAT volumes, so it never touches the NTFS path. I'll make the wiped partition at 3 MiB an NTFS volume, with partition type 0x07 in its table slot. A helper will write its boot sector the way mkntfs does: jump bytes, the "NTFS    " OEM ID, 512 bytes per sector, Total Sectors set to the partition's sector count minus one, the signature, and a copy of the sector in the last 512 bytes. The FAT volume at 5 MiB plus 32768 stays 32768 bytes after its end, so a finder that runs past the NTFS end or stops short would show in the results. The NTFS entry gets an empty label in the labels array, and the expected FoundPartition has a null label.

The tests should compare whole FoundPartition records, not just start offsets. The non-deep case should expect exactly one lost partition: NTFS at 3 MiB with length 2 MiB. The deep case should expect exactly two, in order: that same NTFS record, then the FAT12 "ODD" volume at its odd offset with length 2 MiB. Asserting the complete list covers both parts of the problem: the length is the full partition, and the backup boot sector does not appear as a third entry.